After the cash register's live notification channel drops, the client reports itself as offline, even though it keeps trying to reconnect. The reported status should instead say it is connected or retrying, so screens and staff can tell a brief drop from a real outage.

Right now, after `_baglanti.BaglanAsync` succeeds, `KasaBildirimIstemcisi` sets `KasaBildirimDurumu.Acik`. When the channel closes, it sets `Cevrimdisi`, closes the connection, pauses a fixed 5 seconds and loops back to connect again, incrementing `BaglantiSayisi`. "Cevrimdisi" therefore describes a state the loop only stays in when shutdown cancels the pause: otherwise the client is always heading for another attempt. I'll report `Bagli` once connected and `YenidenDeniyor` at the drop. This keeps the existing loop and only corrects what it announces. A separate timer or extra flag would duplicate what the loop already knows.

The `KasaBildirimDurumu` enum probably needs these members, and anything that switches on the old ones (status indicators, labels, logs) still needs a look. I also need to check what status is left when shutdown cancels the pause. A test should confirm that a successful connect yields `Bagli` and a dropped channel yields `YenidenDeniyor` before the next connect attempt.